Rows for placed power boards (Kind 66) are skipped in the draw-item loops only through a bare literal beside the DispositionBoard check. The power board and power line draw modes also carry values that the board and breaker lists never compare against. The draw-mode enum should reflect the real kinds, so each loop needs only one clear, named exclusion.

Both loops over Utils._dt_D_DrawItem_Work read each row's Kind and skip it when the kind equals ENUM_DRAW_MODE.DispositionBoard or the literal 66. The same enum file is being corrected so that DispositionBoard is 66, powerboard is 20 and powerLINE is 21. Those are the draw modes the board and breaker lists compare, and a placed board is a Kind 66 item. Once that holds, the "|| kind == 66" half is a duplicate of the enum comparison. I drop it in both loops and keep the named check alone, so a future value change in the enum applies here automatically instead of drifting from a hard-coded number.

Under the corrected enum the skip behaviour for Kind 66 is the same: rows with Kind 66 are still excluded from the per-outdoor MCA summary and from the lines table, though rows with Kind 169 are no longer skipped. The catch is that it is now correct only because DispositionBoard equals 66. Anywhere else that tests 169, 167 or 168 numerically, or stores them, probably needs a look. A test should pin that a Kind 66 row is skipped in both loops and that other kinds are still processed.